The error-reporting enums used throughout the app have grown into a confusing set of overlapping error types, severities and actions. We want a smaller, consistent vocabulary. The paintbar calculation failure path should keep its meaning: a fatal error that stops the app.

The paintbar catch block builds an MTErrorObj with ErrorTypes.ProgLogic, Severities.Fatal and Actions.StopApp, then passes it to MTError.AddError. Other call sites express the same intent with different member names. RuntimeCompile with Fatal and Terminate is one example, and FATAL_ExitApp with Critical is another. This makes handling in MTError hard to reason about. The enums are probably being reduced so that every call site chooses from one error type, a High or Critical severity, and a few actions such as Log and Shutdown. Here the fatal, app-stopping case becomes Error, Critical and Shutdown. That keeps the existing comment accurate in spirit.

The paintbar code generator writes the same constructor call into generated source as a string. I have to change that template in step with this file. If I don't, newly compiled paintbars will reference enum members that probably no longer exist and will fail to compile. Existing user paintbars that were already generated may also need regenerating, and that still needs a look. A test should compile a generated paintbar. It should then force an exception in the calculation and check that the logged error is Critical with the Shutdown action, under the "PaintbarError" tag.